The priority queue's ICollection and IEnumerable implementations misbehave. CopyTo copies the entire backing array, including unused slots past Count, and fails when the target array is sized to Count. Enumerating a queue whose backing array is null throws. Both should work on just the live items.

Right now ICollection<Item>.CopyTo calls _Items.CopyTo(array, arrayIndex). That copies the whole backing array, not just the first _Count live entries. When a caller allocates a destination of size Count, as List<T>'s constructor and LINQ's ToArray probably do, the copy overruns it and throws whenever the heap has spare capacity. It would also throw a null reference if _Items is null. GetEnumerator calls _Items.Take(...), and Take on a null source throws. So _Items is evidently null in some state, probably before the first insert.

For CopyTo I'll use Array.Copy(_Items, 0, array, arrayIndex, _Count) and guard it with _Count > 0. Then an empty queue with a null array does nothing, and a non-empty one copies exactly the live items. I'm assuming _Count > 0 means _Items is non-null. For enumeration, I'll fall back to an empty array when _Items is null. Tests should cover ToList on a queue with spare capacity, and both CopyTo and enumeration on a freshly constructed queue.